Test fixture data in the editor items tests and several sibling test classes is littered with stray tags such as "B1", "B2", "M2", "E4" and "E11": in customer names, operation names, product codes, emitter ids, notes and e-mail addresses. These tags mean nothing to the domain, make the fixtures and assertion texts harder to read, and look like leftovers. The data should look like plausible business values, while each test class keeps its rows told apart by its own number (781, 782, …), so that cleanup and assertions keep working exactly as they do now.

The editor items test class seeds its own rows in the constructor and removes them again: series 781, movements dated 04/03/2002, a product whose code is CodNovo, and a fiscal operation named by Operacao. Those identifiers, plus the emitter id used for the ECF sale and several descriptive strings, all carry a "B1" prefix ("B1781NOVO", "B1 781 VENDA INTERESTADUAL", "B1EC0781", "B1 781 INF", "B1 781 CLIENTE", "B1 781 MARCADOR", "B1 781 PRE"). The number 781 already does the job of keeping these rows apart from other tests' data; the tag adds nothing but noise, and the same kind of tag shows up in the other test classes.

So I drop the tag and lean on the number alone. CodNovo becomes "781NOVO", Operacao becomes "781 VENDA INTERESTADUAL", the group's additional info becomes "781 INF", and the customer, product and pre-sale names lose their prefix. The summary comment at the top of the class names the product code and the operation prefix, so it has to follow or it will mislead the next reader.

The cleanup is the part that needs care. It removes fiscal operations with StartsWith on the prefix, and that prefix must match what the constructor creates. I use "781 " with the trailing space instead of a bare "781", so it only catches names that start with the number as a whole word, such as "781 VENDA INTERESTADUAL", and not any other operation whose name merely begins with those digits. Whether some other seeded operation could start with "781 " still needs a look across the suite, but this class is the only one that owns that number. The product cleanup matches on codbar equal to CodNovo, so changing the constant is enough there.

The emitter id is a different case, because it is a key and not free text. I replace "B1EC0781" with "ECF00781", which keeps eight characters. That matters because the column length for id_emissor is probably limited, and an id of the same length cannot overflow it. The seeding checks Any before adding, so an old "B1EC0781" row left in a shared database does no harm. The PedVend built for the import test must use the same new id, or its foreign key would point at nothing.

Assertions that hold literal texts must change together with the data. The fiscal operation test formats the item's tax fields together with InformacoesAdicionais and compares against a string that ends in the group's info text, so that expected string moves to "781 INF". The new-product test compares the saved description against the value typed into the form, so both become "781 MARCADOR". The sibling classes need the same treatment: "782 …" names and notes, a plain "A VISTA" payment note, "NOVA"/"EDITADA" names, "CLIENTE PF" and similar, and the infCpl assertion that repeats the contributor text.

No behaviour under test changes. Tax values, totals such as 98.69, CFOPs, confirmation messages and the import of the pre-sale, SAT and ECF movements stay as they are. What the tests must still show is that the constructor's cleanup leaves a clean slate on every run, so each test should pass when run twice against the same database, and the exact-string assertions should still tie the info text and description back to the data the test planted.